The software update task does not work as it should. Inside the task, the status names used when reporting progress do not resolve to the status enumeration. The updater also works out its install folder, and the executable it replaces, from an assembly value that is not a plain file path. Update files should land beside the running program, and the right executable should be replaced.

Inside clsSoftwareUpdateTask, the base class has a method called UpdateStatus, and there is also an enumeration called UpdateStatus. Within the class, the bare name binds to the method, so UpdateStatus.Contacting and the other values do not reach the enum. I will qualify each status with the ProofOfDelivery namespace. The new download and upload tasks already do it that way. The other fix would be renaming the method or the enum, but that touches every caller, so qualifying is the smaller change.

The bigger problem is GetName.CodeBase. It returns a URI in file: form, not a filesystem path, so Path.GetDirectoryName and FileInfo.DirectoryName on it do not give the real install folder. PerformUpdate then records the wrong executable in the update job. Assembly.Location returns the on-disk path. It has to replace CodeBase in every place that resolves the folder, not just here: in UpdateController (install.cab, update.exe, the working directory, Cleanup, update.xml, installdate.xml) and in frmUpdate, so all the pieces agree on one folder. A test should check that the path passed to PerformUpdate, and the folder the update files go to, are plain paths that match the directory of the running executable.